Drawing a standard arc by dragging a rectangle gives inconsistent results. Depending on the drag direction, the arc can bulge away from the corner where the drag began, and its horizontal radius is too large. A freshly drawn arc should also behave exactly like the same arc loaded from a file when it is later edited. Arcs should come out the same whichever way the user drags.

The polygon-to-arc conversion puts the start corner, poly.Points[0], into _points[2] and always takes the chord ends from poly.Points[2] and [3], in that order. So the sweep direction depends on which way the user dragged, and the arc does not reliably bulge over the starting corner. _rx is set to the full horizontal distance between the start corner and the far corner. For a 180° arc across that chord, the radius should be half the chord. I plan to pick the chord's starting end from the drag quadrant. If the X and Y comparisons of corner 0 against corner 2 agree, I start at 2. Otherwise I start at 3, and 5 − first gives the other end, so the arc always runs counterclockwise. I then compute _rx as half the X distance between the two chord points. _ry stays as the height.

The new arc also never fills in _data, the apex or the centre, which a loaded arc gets. So after InitializeAnchored(5) I call ExtractAnchors before AddBack. A zero-width and zero-height drag makes both comparisons false and lands on corner 2, which is harmless. Tests should drag in all four directions and check three things: the bulge points toward the start corner, _rx equals half the width, and the anchors match those of the same arc after saving and reloading.